Subclassed dumpers that archive APS package contents can only customize archiving through the package's cache id. Some of them need other columns from the current package record to locate or name the archive. Let them work from the full record while existing overrides keep working.

Right now the package-reading routine reduces the current record to a single string with getPackageUid(rs) before calling the virtual dumpApsPackageArchive(string cacheId, SAppPackage package). That call sits inside a try/catch. Any override only ever sees the cache id and the package. A subclass that needs other fields from the PSASQLRecordSet has no access to them at that point, because the record set is discarded before the hook runs.

I'll add a virtual overload that takes the record set and the package, and point the call site at it. Its default implementation just calls getPackageUid(rs) and forwards to the string overload. Existing subclasses that override the string version keep their behaviour unchanged, and new subclasses can override the record-set version instead. I'm adding an overload rather than changing the string signature, which would break current overrides.

Exceptions still land in the same catch, because the call site has not moved. Some other dumpers probably need to switch to the new overload, and that still needs a look. A test should check that a subclass overriding only the string overload still gets the cache id from getPackageUid, and that one overriding the record-set overload gets the live record.